The cooldown of equipped pets' active skills on the skill bar only advances while a mode has it "running", and it is tracked by adding up frame time at a configurable speed. A summon's cooldown can stall if the mode never starts or stops the run at the right moment, and the progress ratio can go past full. I want each slot's cooldown to follow game time from the moment of the summon. A mode should be able to begin a fight with every slot partly or fully cooling, and leaving the fight should leave every slot ready.

Today each equip slot keeps an elapsed time in _coolTimeElapsed. Update adds Time.deltaTime times _coolTimeSpeed to every slot, but only while _isCoolTimeRun is true. StartCoolTime(speed) sets the speed and turns the run on, and StopCoolTime turns it off. ResetCoolTime zeroes every slot's elapsed time and clears _isEnableSummon, so, as its comment says, it puts every slot at the start of a full cooldown. A summon reply also zeroes the slot's elapsed time. The ratio is elapsed divided by the pet's cooldown, and the remaining time is the cooldown minus elapsed, clamped at zero.

The trouble comes from this accumulator design. The cooldown only moves when a mode has switched the run on, so a summon made while it is off stalls forever. The elapsed value keeps growing with no limit, so GetPetActiveSkillCoolTimeRatio can return more than 1 after a slot is ready. The speed multiplier is another knob that every caller has to set correctly, and a frame loop runs even when nothing is cooling.

I'll store, per slot, the Time.time at which the slot is ready again (_coolTimeEnd). Remaining time becomes the end minus now, clamped at zero, and the ratio becomes one minus remaining over the cooldown, so it is capped at 1. A summon sets the end to now plus the pet's _activeSkillCoolTime. SetPetActiveSkillNoneCoolTime and ResetCoolTime set the end to 0, which makes the slot ready at once. StopCoolTime just resets, because after a fight no cooldown should linger. StartCoolTime takes a ratio of each pet's full cooldown and starts every slot at that point, clearing _isEnableSummon as before. With this, Update, the run flag and the speed all go away. I'm not keeping the accumulator and merely clamping it, because the stall and the extra state would still be there. Time.time is scaled game time, so a pause through timeScale still freezes cooldowns, much as the deltaTime version did.

Edge cases need some care. A slot with no pet has a cooldown of 0, so the ratio stays at 1. StartCoolTime then sets that slot's end to now, so the remaining time is 0. The ratio is only computed past the zero-cooldown guard, so there is no division by zero. If a pet is swapped into a slot mid-cooldown, the old end time still applies until the next summon. That matches the old behaviour, where elapsed time also carried over. ResetCoolTime no longer clears _isEnableSummon. Whatever sets that flag back to true probably reads the ratio, and that still needs a look.

The signature change matters for other code. StartCoolTime's argument used to mean a speed and now means a fraction of the cooldown. Every mode that calls it needs checking, since a caller passing 1 meaning "real time" would now start every slot fully cooling. Callers of ResetCoolTime that expected a full cooldown instead of instant readiness also need review. I'll move GetPetActiveSkillRemainCoolTime above the ratio method, since the ratio is now built from it, and update the class summary to say the cooldown runs on game time from each summon.

A test should check that a summon makes the remaining time equal to the pet's cooldown and the ratio 0. After that much game time passes, the remaining time should be 0 and the ratio exactly 1, and it should stay at 1 later. StartCoolTime(0.5) should leave half the cooldown remaining on equipped slots. StopCoolTime and SetPetActiveSkillNoneCoolTime should both make a slot ready immediately, and an empty slot should always report a ratio of 1.